Event handlers across the card game views take placeholder parameter names like arg1, arg2, arg3 and obj. These names say nothing about what the handler receives, which makes the callbacks harder to read and maintain. They should be renamed to say what each one carries.

In ComplexSubGameView, OnCardPlayed takes (TrixPlayer arg1, PlayableCard arg2, bool arg3), and OnTrickCleared takes (ComplexSubGame.Trick arg1). Both bodies only set delay, so the names never matter at run time. They still hurt anyone who reads the subscription wiring in the constructor area or reuses the handler later. I'll rename them to p, c and realPlay, and trick, following the parameter types and the signature's intent. Whether the bool really means a real play, as opposed to a simulated one, is worth confirming against the event's declaration.

This is purely local renaming. Positional delegate binding means the subscriptions to onComplexTrickCleared and the card-played event keep working unchanged. The same placeholder pattern appears in TrixUIView, HeartsGameView, HeartsUIView, TrixPlayer and KingdomSelectionView, so I'll rename consistently there (trick, player, collection, index). Any use of the old names inside those bodies must be updated too. There is no behaviour to test beyond the project still compiling.